When a hash-creation thread has not finished and no retry is requested, the NonAV and AV3 hash paths pick the error to report by casting the stored error id to an integer and back. They should work directly with the stored error as a BesErrorID.

Both the NonAV and AV3 paths behave the same way today. When the thread is unfinished and _retrySync is false, they cast _errorId to uint and compare it with 0. A non-zero value is cast to BesErrorID and returned in err. Otherwise err falls back to ErrorContentsCreateHashCode, and the method returns false. The casts exist only because _errorId is not held as a BesErrorID. That hides the meaning of "no error" behind a bare zero and lets any integer slip into err.

I am changing the field so it holds a BesErrorID. The checks then compare against BesErrorID.ErrorSuccess and assign _errorId without a cast. I am keeping the fallback instead of dropping it, so an unset error still reports ErrorContentsCreateHashCode. This only preserves behaviour if ErrorSuccess is 0, which I still need to confirm in the enum. The field's declaration and every place that writes it, here and in other files, probably need updating to store the enum. A test should pin down two cases with an unfinished thread and no retry. A recorded error must come back unchanged, and a success value must map to ErrorContentsCreateHashCode. Both paths should return false.